Several data classes (ShopData, MonsterData, LevelData) build a string into a throwaway local variable and then return it. This adds noise without adding meaning. I want these methods simplified to return the expression directly, with output unchanged, so the classes are easier to read and maintain.

Right now each ToString in ShopData, MonsterData and LevelData calls string.Format, stores the result in a local named str, and returns it on the next line. LevelData.ProcessName does the same thing: it stores Name + "_TEST" in a local called name. None of these locals is reused or inspected, so they only add lines. The fix is to return each expression directly. The format strings and arguments stay exactly as they are, including the odd space before "GameMode" in LevelData's format. ProcessName keeps its comment and its unconditional "_TEST" suffix.

I'm deliberately not touching anything else. That covers the fact that these ToString methods are declared without override, and any switch to string interpolation, because either could change behaviour or go beyond the cleanup. A test only has to check that each method still returns exactly the same text for given field values.